Saving a file to a device path has two problems. The output stream is never closed, so the file handle lingers and the written data may not be fully flushed. Also, a path containing both "/Documents/" and a later "/Library/" is treated as private but then trimmed as if public, giving the wrong relative name.

In the copy routine, the code opens outputStream with File.Open in FileMode.Create and fills it from a 1024-byte buffer, but nothing disposes it. Declaring it with a using statement closes it at the end of the enclosing scope, on both normal and error exits. That is simpler than adding an explicit Close, which an exception would skip. It also lets anything that later opens the same file see the complete contents.

For the path parsing, isPublic already decides which folder wins by comparing the last positions of "/Library/" and "/Documents/". When only "/Library/" is present, the Documents index is -1, so isPublic is false. When only "/Documents/" is present, it is true. The branch that follows, though, tests filename.Contains("/Documents/") again. So a path like ".../Documents/a/Library/b" is marked private but still trimmed after "/Documents/". Branching on isPublic makes the trimming agree with the classification; the other branch probably trims after "/Library/", which I should confirm. A test should cover that mixed path, plus plain Documents-only and Library-only paths.